The customer-handling code in the client model is hard to read because its local names don't say what they hold. Every parsed customer list or single customer record is called `opts`, a leftover that suggests "options", and one lookup method numbers its locals (`api1`, `request1`) and shortens the response body to `con`. I'd like these locals named after what they hold, consistent with the naming being tidied in the other model classes. Nothing the code does should change: same requests, same headers and timeouts, same parsing, same list updates and messages.

The client model has several methods that follow one pattern. Each builds a request through `APIHandler`, adds the `Authorization` bearer header and `siteid`, sets a 10000 ms timeout, executes the request, parses the body into a `JObject`, checks `status` against "200", and then deserializes either `root["resp"]["customers"]` into a `List<ClientDataAPI>` or `root["resp"]["customer"]` into a single `ClientDataAPI`. In every one of these methods the result lands in a local named `opts`. The list methods loop over it, wrap each element in a new `ClientData` and add it to `OriginClientList`, and in one case the loop runs inside a dispatcher `BeginInvoke`. The single-record methods build a `ClientData` and hand it to `SwapClientData`. The lookup by `Cus_ID` also uses `api1`, `request1` and `con`.

The problem is only readability. `opts` seems to be carried over from option-handling code, where the product model really does have an `opts` collection on `DeviceOptionData`. Here it holds customers, so anyone reading the client code has to stop and work out what it is. The numbered names suggest a second API call or request that doesn't exist, and `con` could just as well mean "connection". The other models are getting the same treatment: `aPIHandler`, `content2`, `text` and `APIHandler APIHandler` are becoming `api`, `responseContent` and `status`. So I want this file to use the same vocabulary.

My plan is a pure rename. Lists become `customers`, single records become `customer`, and the lookup's locals become `api`, `request` and `content`. I considered going further and pulling the repeated "build request, parse, check status" block into a shared helper, since the repetition clearly invites it. I'm not doing that now. The methods differ in how they report failures: some go through the dispatcher, some show a `MessageBoxView` directly, and one shows "저장완료되었습니다." on success. Merging them risks changing behaviour in a change that is meant to have none. Renaming keeps the change reviewable at a glance.

Things to check while renaming. The first list method declares `customers` outside the delegate that it passes to `Dispatcher.BeginInvoke`, and the loop inside the delegate captures it. The new name must not collide with a field, parameter or other local called `customers` or `customer` in any of these methods. C# rejects a local that clashes with an enclosing local or parameter, but it silently shadows a field, so I'll search the class for fields with those names. The same applies to `api`, `request` and `content` in the lookup method, whose parameter is `clientdata`. In one single-record method the deserialized `customer` is never used after parsing, and `result` is set to true. I'm keeping the deserialization there, because removing it would drop the implicit check that the payload parses.

The code's existing ordering, comparisons, header values, endpoints and the Korean comment and messages all stay exactly as they are. Only identifiers change, and the `#region Json 파싱` marker stays. Because these are locals, no callers outside the methods are affected. I still need to look for any reflection or string-based reference to these names, though that would be unusual for locals.

For testing, there is nothing new to pin down. The goal is that behaviour is identical. The project should compile with no new warnings. Any existing checks around loading the client list, saving a client and refreshing a client by `Cus_ID` should still pass, with `OriginClientList` filled in the same order and `SwapClientData` receiving the same data. A quick manual pass helps too: load customers, edit one through either list to confirm the shared instance still shows in both, and refresh one.